Two unit tests for chat queue statistics queue transactions through parseAndQueueTransaction and then check interval pegging. Their last QACDDELIVERED transaction may still be pending when the assertions run, so the checks can run against stale statistics. That makes the tests unreliable or wrong. Both tests should assert only after every queued transaction has been applied.

In both tests, parseAndQueueTransaction only puts the parsed SMDR/chat record on a queue; it does not apply it. The last call in each test is a QACDDELIVERED line: the AgentForceFwd delivery at 10:14:28 in one, and the SysTransferFrom delivery at 09:14:40 in the other. Each is followed straight away by checks on the interval starting at 10:00 or 09:00. Nothing forces the queue to drain first, so the assertions likely depend on timing or on a batch that is never flushed. That would make them flaky, or make them check state from before the delivery.

The test class already uses executePendingTransactionsNow to process queued work at once, so I will call it right after the last queued transaction in each test. Adding sleeps or changing the queuing code would be slower or would reach beyond the tests. The assertions stay as they are, and they should now reflect every transaction, including the final delivery.